The day-on-day balance change pack only works with the securities-lending balance, because that quote field is fixed inside the pack. We also want the same change-over-consecutive-days chart for other balances, for example a margin-financing balance, without copying the whole pack. Related packs should reuse the existing computation and filtering and differ only in which balance they read.

Right now the pack builds a `fields` list once, holding `QuoteFields.rq_money` and `QuoteFields.date_time`. Both load paths then pull the balance out of each row map with `m.TryGetValue(QuoteFields.rq_money, ...)`. They shift `current_money` into `last_money` before the row filters run, so a skipped row still moves the pair forward. The balance field is therefore hard-coded in three places. A subclass for another balance would have to override the request and both read sites, or duplicate the class.

I'll add a protected virtual property that returns the balance field and defaults to `rq_money`. `fields` becomes an expression-bodied property built from it, and both `TryGetValue` calls read through it. It has to be a property rather than a field initializer that reads the virtual member: a field initializer cannot reference an instance member, and a list captured once would not reflect a subclass's override. The cost is a new list on each access, which is cheap.

The local variable names stay as `rq_money` for now, even though they may hold another balance. The doc comment still says "short-selling", which is probably worth a look. The new subclasses live in other files. A test should check that the base pack behaves as before, and that a subclass overriding the field both requests and differences that field.